The AFD/AEJ fiscal files come out misaligned when a field is padded with the "wrong" helper. For example, a number filled with zeros through the right-hand helper gets zeros on its right. Either padding helper should produce the layout the fiscal format expects: numeric fields zero-filled on the left, text fields blank-filled on the right.

Today FuncoesXm.Espacoaesquerda and Espacoadireita each pad only toward their own side. They also truncate overlong input, as "ABCDEF" to "ABC" shows. So Espacoadireita("12", 5, "0") probably gives "12000" rather than "00012". The AFD/AEJ generation now being exercised calls these helpers in many places, and it is easy to pick the wrong one for a field. Auditing every call site is one option. I prefer to make both helpers follow the layout rule, because the fill character already says what kind of field it is: zero means numeric and goes on the left, blank means text and goes on the right.

I keep the existing behaviour where it already agrees with the rule, including truncation to the requested length. The case I still need to decide is an unusual fill character. It probably keeps the helper's own side. The test pins the crossed cases: Espacoadireita("12", 5, "0") gives "00012" and Espacoaesquerda("AB", 4, " ") gives "AB  ". The current assertions stay, and so does the CRC-16 check value.